After the active target device changes, the target service still relays connection-status changes from devices that were active earlier. Anything listening to `TargetDeviceStatusChanged` then sees status updates from machines that are no longer the target, and can show or act on the wrong state. Only the currently selected device should drive that event.

The before/after notifications for switching the target also need clearer names. They should be `TargetDeviceChanging` and `TargetDeviceChanged`, with argument types that live alongside the other shared target types. Existing subscribers must then move to these names.

When `TargetDeviceIp` is set, the setter first raises the before-event with the old and new address, and handlers may fill in `Connected`. It then records the previous address in `_before` and stores the new one. Only when the address really differs does it resolve the client for the new address through `GetTargetClient` and, if that client is not null, attach the service's handler. The comment there says it plainly: the previous device's client keeps its handler. So every device ever made active keeps feeding `Client_ConnectionStatusChanged`, and through it `TargetDeviceStatusChanged`. That is the cause of the stray status events.

The fix belongs in the same address-changed branch. Before resolving the new client, I look up the previous one with `PluginManager.Instance.Resolve<IClientPool>().Get(_before)` and detach `Client_ConnectionStatusChanged` if a client comes back. I deliberately use `Get` rather than `GetOrAdd`, so a switch never creates a pool entry for an address that has no client. The null check covers that case and the first assignment, when `_before` may be empty. Whether `Get` accepts a null address still needs a look.

I could instead keep a field holding the currently subscribed client. But the setter already goes through the pool for the new client, and asking the pool for the old one keeps both sides symmetric. If the pool has dropped the old entry, there is nothing left to detach anyway. When the address does not change, nothing is detached or re-attached, and the after-event still fires as before.

Alongside this, the events get renamed to `TargetDeviceChanging` and `TargetDeviceChanged`, and their notify methods to `NotifyTargetDeviceChanging` and `NotifyTargetDeviceChanged`. The argument types become `TargetDeviceChangingEventArgs` (with a settable `Connected`) and `TargetDeviceChangedEventArgs` in `Melmenex.Ide.TargetCore`. The changed-event still carries the Connected value that the changing handlers set. `ITargetService` and every subscriber to the old names probably need updating in the same step.

A test should switch from one device address to the other and then provoke a connection change on the first device's client. It should assert that `TargetDeviceStatusChanged` does not fire for it, while a change on the now-active device does. It should also switch back and forth, for example A to B to A, and confirm that each status change is reported exactly once and not duplicated. Finally it should check that setting the same address again raises the changed-event without adding another subscription.